Printing the daily balancing statistics gives a bare report: it holds the data but has no layout of its own. The proper daily statistics report should print instead, and its cells should link to the balancing, its type, its workbook or its due date.

Right now `GetPrintReport` for the daily statistics just builds an empty `XtraReport` with `dailyStatistics` as its data source. The comment says why: `BalancingDailyStatisticsReport` is not in the build. I want it to return `new BalancingDailyStatisticsReport(dailyStatistics, false, folderName)`. To compile that report, it probably needs helpers in `ReportHelper` to set up its hyperlink cells. There is one each for the balancing, its type, its workbook and its due date, and each takes the report, the `XRTableCell` and a `BalancingItem`.

I'll keep each helper to a single step: store the item in `cell.Tag`. Whatever handles the link click can read the whole item back from the cell, and the helper that was called says which link it is. The report argument goes unused for now. A null item just leaves `Tag` null, so the click side still needs a look to make sure it copes with that.

The report's binding source becomes an `ObjectDataSource`, so date lookups must unwrap it to reach the view model. The type name in the report also needs its own extension.

Tests should check that each helper leaves exactly the given item in `cell.Tag`. They should also check that `GetPrintReport` now returns the daily statistics report, and that the report's date still resolves through the object data source.